The scene setup that wires the four shopping stalls (clothes, cosmetics, grocery, toys) repeats the same seven assignments four times. Each block differs only in the stall type, which picker panel it gets, and which pair of purchasing items and next trigger it points at. It is easy to misnumber an item index or trigger when editing one block and not the others. I want this wiring collapsed so each connection is described once for all stalls. The scene must behave exactly as it does now, with the same stalls, items, shared references and chain ending at Checkout.

Right now the setup adds `Shopping3dClothes`, `Shopping3dCosmetics`, `Shopping3dGrocery` and `Shopping3dToys` to `triggers[0..3]`. Each block then assigns the stall's own picker field (`Clothes2D`, `Cosmetics2D`, `Grocery2D`, `Toys2D`), `item1` and `item2` from `picker.PurchasingItems`, the shared `scroll`, `bucketSet` and `fp`, and `NextTrigger`. Afterwards it collects the four into `stalls`. The pattern is regular. Stall s gets `pickers[s]`, items `2 * s + 1` and `2 * s + 2`, and `triggers[s + 1]`, so the last stall hands off to `triggers[4]`, the Checkout trigger. The same item indexing is already used a few lines up when the items are made, which makes the hand-copied blocks redundant.

The obstacle to a plain loop is that the four stall classes are separate types. The field names match, but the picker field's name differs per class. Giving them a common base class or interface would mean editing four gameplay scripts just to tidy scene construction, and their inspector-facing field layout would probably shift. Setting fields by name through reflection keeps those scripts untouched. The picker field name is `names[s] + "2D"`. That probably works because `names` holds "Clothes", "Cosmetics", "Grocery", "Toys", the same strings used to name the items, but I need to confirm `names` matches the class field prefixes exactly. I build `stalls` first from the four `AddComponent` calls and then loop over it, so the array order and contents stay as before.

For edge cases, `Type.GetField(name)` with no binding flags finds public instance fields. The current direct assignments compile from this class, so the fields must already be public. If a name is wrong, `GetField` returns null and the call throws a null reference. A type mismatch makes `SetValue` throw. Both failures are loud at scene build time rather than silent, which I accept, but the message will be less specific than a compile error. A comment should note that the picker field is the one name that varies.

A test should pin the wiring down per stall: the picker panel, the two items at the expected indices, the shared scroll, bucket set and FP references, and `NextTrigger` chaining through to Checkout for the last stall. Existing mini-game tests exercising the shopping flow would probably catch a broken chain too, but direct assertions make the refactor's equivalence explicit.